In the main window, running research.python_repair from the Research menu does not carry over: the next Research item, or a tool typed into Run research tool..., still uses the missing interpreter. A repair should serve the rest of the window's research calls.

Right now both RunResearchTool_Click and ResearchTool_Click create a fresh ResearchLabCommandBridge on every click and call ExecuteToLog on it. Whatever a tool records on the bridge is lost when that click ends. The clearest case is python_repair's chosen interpreter, so a later python_status or prescan_strategy goes back to the broken GALTEVAN_PYTHON path. The fix is to give the window one bridge, held in a readonly field, and route both handlers through it. The field lives in one partial of MainWindow, and the other handler's file needs the same one-line switch plus an updated doc comment. I am not making the bridge static: per-window state is enough, and sharing it across windows would let one repair leak into another.

The test sets GALTEVAN_PYTHON to a missing path and runs python_repair, then python_status and prescan_strategy through the same bridge instance. It checks that repaired and success come back true and that the prescan succeeds.